Pairing can hang the native host. If the pairing script writes a lot to stderr before writing stdout, or never exits, the host never answers. Every pair request must get a reply: the paired result, or a timeout error once the limit passes.

Right now the host writes the message to the pairing child and closes its stdin. It then calls StandardOutput.ReadToEnd and after that StandardError.ReadToEnd. Only once both return does it call WaitForExit(30000). So the 30-second limit does nothing when the child blocks. A child that fills the stderr pipe stalls waiting for room, and the host stalls waiting for stdout to close. A child that never exits keeps stdout open forever. In both cases the host is stuck inside ReadToEnd and never gets to the timeout.

I'll start reading stdout with ReadToEndAsync and drain stderr with BeginErrorReadLine and an empty handler. Then WaitForExit can actually enforce the limit, and I take the stdout result only after the wait succeeds. On timeout I still kill the child and throw BROWSER_NATIVE_PAIRING_TIMEOUT. The size check and the JSON parsing stay as they are.

For tests, I'll overwrite the pairing script in an installed host. One version writes 1<<20 bytes to stderr before printing ok and should be answered as paired. The other runs setInterval forever and should get the timeout code. The test helper also needs a deadline that kills the host, so a hang makes the test fail instead of blocking the run.